The dragon-vein test checks the level-35 gate only through a bare info request once the player drops back to level 30. It never covers what a player actually does: having a vein's info window open and pressing Occupy after losing access. We need a test proving the attack is refused with the level tip, and that the battle loading screen and the windows close cleanly instead of leaving the player stuck.

Right now the end of the test closes the hub, pushes level 30 for the player, and calls SendGetDragonAreaInfo(3) directly, waiting for the tip "The dragon veins open at level 35." That only proves the server refuses an info request. It says nothing about the client path where the hole's info window is already open and the player clicks Occupy. That click shows the BattleLoad window before the server answers, so a refusal could leave the loading window or a modal showing. This is the case most likely to strand the player.

So, still at the higher level and before the drop, I open hole 1 with OpenHole. Then I push level 30 and click DragonNestInfo_Btn_Occupy. I assert that BattleLoad(Clone) appears and that the level tip arrives. Then BattleLoad(Clone) has to go away and WndMgr must report nothing showing. Finally I close the info window with its close button, wait for DragonNestInfo(Clone) to disappear, and only then call CloseHub, moving it to the end. The direct info request goes, since the click covers the refusal path.